When a floor-plan selection sets a facility's area, only the area parameter is updated. The facility's reference area, `ref_opp`, keeps its old value, so later calculations that rely on it use a stale area. The reference area should follow the area computed from the selection.

Right now, when the selection on the Plattegrond is used for a facility's area, Parameter.Double is set from the cell count in Selectie[0].Rechthoeken times RasterLengte squared, in invariant culture. Nothing else on the Voorziening is touched. Its ref_opp parameter still holds whatever value it had before. In another place the afv_opp update now writes ref_opp as well, so this path should behave the same way. I'll set ref_opp's Double to the string just computed, so the two values cannot drift apart from rounding or culture formatting.

The lookup goes through Where(...).FirstOrDefault(), like the rest of the code. If a facility has no ref_opp parameter, that returns null and the assignment throws. I should probably check whether every facility definition that reaches this branch carries ref_opp. A test should select, say, 12 cells at RasterLengte 0.5 and check that both the area parameter and ref_opp read "3".